The node-path types (NodePath and its step types such as ReportAddDataItemsStep, QueryColumnStep, PageControlStep, PageActionStep, PageViewChangeStep and DotNetTypeStep) no longer live in the nested SemanticAnalysis scope. They now sit directly in the Vallavan.Semantics namespace. The Prism breadcrumb view models and related helpers still refer to the old nested location, so they no longer resolve against the semantics layer. Update every reference so the breadcrumb code builds against the new location. The breadcrumb must keep the same steps, names and visibility rules.

Right now ten of the step view models in this file keep a typed reference to their semantic step through a qualified name that goes via the SemanticAnalysis container. ReportAddDataItemsStepViewModel, QueryColumnStepViewModel, PageControlStepViewModel, PageControlChangeStepViewModel, PageActionStepViewModel, PageActionRefStepViewModel, PageActionChangeStepViewModel, PageViewChangeStepViewModel and DotNetTypeStepViewModel each hold an internal `step` field typed that way. XmlPortTableElementStepViewModel holds a `nodePath` field typed the same way. The members that read these fields stay as they are: Name via step.Name.Name, AnchorName via Extensions.GetIdentifier(step.Change), and so on.

The cause is purely where the types live. NodePath and its step records are now reachable as Vallavan.Semantics.NodePath and Vallavan.Semantics.<Step>. The old nested path points at something that is no longer there. This file's namespace already lets it write `Semantics.X`, so the fix is to drop the `SemanticAnalysis.` segment from each field type and leave the short `Semantics.` prefix.

I could add a namespace alias at the top of the file so the field declarations stay untouched. That would only hide the old shape and leave this file out of step with the rest. Other files are being updated too: the alias lines `using NodePath = ...`, the NodePathTags alias in the breadcrumb helper, the casts to NodePath.ObjectStep, ProcedureStep and EventStep, and the signatures of isDeveloperCentric, isVisibleIn and tryToStepViewModel. In those files it is simpler to write the direct name.

One naming wrinkle needs care. In TypeDefinitionStepViewModel and in the Typex_NodePath closures, a bare `SemanticAnalysis.NodePath` would become `NodePath`. That name could clash with local aliases or with the NodePath view-model namespace `Vallavan.Prism.Mvvm.ViewModels.Cal.NodePath`. So those files use the fully qualified Vallavan.Semantics.NodePath. In this file the `Semantics.` prefix is enough, because nothing else named Semantics should win the lookup, though I still need to confirm that it resolves to Vallavan.Semantics. I also need to search the rest of the project for any remaining `SemanticAnalysis.` references to step types, in XAML converters or other view models, since a leftover one simply fails to compile.

Behaviour does not change: the fields hold the same objects under a new type name. A test should pin down the breadcrumb output for representative paths, such as a page control, a page action change, a query column and a .NET type step. It should check the same items, names and anchor names, and that developer-mode filtering through isVisibleIn and isDeveloperCentric still hides root properties, variable declarations and actions containers only when developer mode is off. A successful build is the main check here.